The restart/power-switch wizard panel, whose labels lbPageMsg1 to lbPageMsg8 and button btnPowerSwitch are set up in InitializeComponent, no longer compiles. The StringTable accessors it calls no longer hand back a plain string, so assigning their results to control names, label and button text, and the font family name is rejected. The panel must build again and look and behave exactly as before: same control names, same text, same 12-point font. The same kind of break at other StringTable call sites elsewhere in the firmware update project also needs fixing.

In InitializeComponent this panel builds its eight labels, lbPageMsg1 through lbPageMsg8, plus btnPowerSwitch, and names the panel itself. Every string comes from a StringTable.DecodeTextNNN call. DecodeText044 supplies the family name for each System.Drawing.Font, created at 12F, Regular, GraphicsUnit.Point, charset 128. Other calls feed each control's Name and Text, and DecodeText259 feeds this.Name. Several controls use the same accessor for both Name and Text. For example, lbPageMsg4 uses DecodeText045 for both and btnPowerSwitch uses DecodeText064. Others use different ones, such as lbPageMsg2 with DecodeText256 for Name and DecodeText053 for Text.

The build error means these accessors probably now return a wider type than string, most likely object. The compiler accepts no implicit conversion from that type into Control.Name, Control.Text or the Font constructor's string parameter. The same thing seems to be happening with StringTable.GetText52 and GetText69 in other files, so this looks like one change to the accessor signatures, and each call site that needs a string has to say so.

I could put the string type back on the accessors. But other code probably depends on the new signature, and reverting it is not my task. I could call ToString() or Convert.ToString instead. Those would compile, but they would hide a real type mismatch: a non-string value would show up as a type name or an empty string on screen rather than failing. The `as string` operator has the same weakness, because it quietly gives null. A plain (string) cast keeps today's meaning exactly when the value really is a string. If it is not, InitializeComponent throws an InvalidCastException right away instead of drawing a wrongly labelled panel. That matches what the sibling call sites do, so the code base stays uniform.

The cast has to go at every use, not just the ones the compiler reports first. That means the font argument in all nine Font constructions, every Name and Text assignment, and the panel's own Name. Nothing else should move. Locations, sizes, TabIndex values, AutoSize flags, UseVisualStyleBackColor and the btnPowerSwitch_Click handler wiring all stay as they are. Layout suspend and resume stay as they are too. A null coming back from an accessor goes through the cast unchanged, so whatever happens with a null today keeps happening. I am not changing that.

Other files probably need the same treatment. The hunks elsewhere cast GetText52 and GetText69. Another page replaces FontInfo.getFont() with ProductData.PROGRAM_FONT, and one page now reaches propLiteral through PropLocalize and calls NtLogOut with a literal level. I still need to check any remaining StringTable consumers in the project so the whole solution compiles, not just this panel.

A test should create the panel and confirm InitializeComponent runs without throwing. For each label, the button and the panel, it should check that Name and Text equal the accessor's value converted to string. It should check that every control's Font has the family name from DecodeText044 at size 12 in points. It should also check that the control whose Name comes from DecodeText064 is the one whose click goes to btnPowerSwitch_Click. That pins down that only the typing changed and not what the user sees.